The search-criteria coclass wrappers in the REQUEX interop namespace, such as CSrch_Crit_33dClass, are sealed to a single declaration. We want to add members or attributes for them from separate source files, keeping the interop declarations themselves untouched and easy to regenerate or compare.

Today CSrch_Crit_33dClass is a plain public class. It carries the Guid, TypeLibType and ClassInterface(None) attributes and implements the search-criteria interface set, and its members are InternalCall externs like CloseDown. Any extension has to be written straight into this file, mixed in with the interop declarations. The sibling wrappers (crit_4d, 6d, 8d, 24d, 26d, 27d, 31d, 32d, 34d) have the same shape. Marking each one partial lets a companion file add to it without touching these declarations. The alternative would be subclassing or extension methods, but a subclass would be a different COM-visible type, and extension methods cannot add attributes or interface implementations.

The only edit here is the partial modifier, so the attributes, base list and extern members all stay as they are. Every companion part needs to sit in the same namespace and assembly. It must not repeat Guid or ClassInterface, because duplicate single-use attributes across parts fail to compile. A test should check that the Guid, the ClassInterface value and the implemented interfaces on each class are unchanged by reflection.